The attack code that computes the hit and damage rolls uses misleading names. The value called totalAccuracy, which the comment calls the "hit roll", is really the damage: it is scaled by the enrage multiplier and passed as the damage argument of Damage. The value called pDamage is really the attack roll. Anyone tuning balance or reading this code is likely to swap the two in their head. I want the names and the comment to say what each value does. Game behaviour, including the dice, the averaging and the arguments passed to Damage, must stay exactly the same.

Right now the method makes two averaged rolls. The first sums (accuracy + numberOfScoutingReportsCompleted) rolls, each in 0..attack + reports, and rounds the average into totalAccuracy. The second makes reports + 1 rolls, each in 0..accuracy + reports, bounded by pDamageRoll, and rounds the average into pDamage. The call then passes pDamage as Damage's attackRoll and totalAccuracy*damageMultiplier as its damage. So each name says the opposite of how the value is used. The comment above the first loop also says "Hit roll", which adds to the confusion.

The fix I want is a pure rename. totalAccuracy becomes damageRoll, pDamage becomes attackRoll, and the bound pDamageRoll becomes attackRollMax. The first comment changes to "Damage roll", and the comment at the call site uses the new names. The code hints at another option: swap the arguments so the old names become true. I reject that. The existing comment says pDamage feeds attackRoll and the enrage-scaled value feeds damage, and swapping would change combat balance. The goal is clarity, not new behaviour.

Edge cases stay as they are. The first average still divides by accuracy + reports, so that sum must still be at least 1, and I keep the comment saying so rather than claiming anything new. The loop variable i is still shared between the two loops. The order of the Random.Range calls must not change, so seeded runs give the same numbers. I leave the sound effect call and the heal logic that follows alone. I should search the rest of the class for any other reference to the old local names, although as locals they probably do not leak. The same sweep renames unclear fields and locals in other scripts, such as the wobble tilt targets and the grid coordinate names, but those are separate edits.

A test should fix Random's seed, run the attack once before and once after the rename, and check that Damage gets the same attackRoll and damage arguments and that the heal result is the same. That pins down that nothing changed except the names.